When several customers register tickets at the same moment, a customer can end up linked to the wrong ticket or share one with another customer. Each registration should be tied to the ticket created for that same request, so every buyer gets their own ticket.

Right now AddTicket saves a new Ticket and returns nothing. AddCustomerInfo then opens a fresh context, loads every ticket with ToList, loops to the last Id, and assigns that to cust.TicketId. This only works if nobody else inserts a ticket in between. Under concurrent requests, two customers can read the same "last" ticket. It also pulls the whole Tickets table on every purchase, and the result depends on the list's order. Wrapping the two calls in a lock or a transaction would narrow the race, but the real problem is that the creating code already knows the new Id after SaveChanges and throws it away.

So AddTicket should return ticket.Id. AddCustomerInfo should stop guessing and use the TicketId the caller sets. That means changing the interface signature, and the controller has to assign c.TicketId from AddTicket's return value before calling AddCustomerInfo. Any other implementers or callers of the interface probably need a look too. A test should fire several registrations at once, each from its own session, and check that every page reports a distinct Id.